Removing a result by name also deletes the tables of any other result whose name begins with the same text. For example, removing "Lauf1" wipes out the tables of "Lauf10". Removing a result should delete only that result's own tables and leave results with similar names intact.

Today RemoveFeatureClasses deletes every geodatabase table whose name starts with the user-provided result name. That is a plain prefix match, so "Lauf1" also matches "Lauf10_Haltung". The result tables are named as the result name followed by an underscore and a suffix, such as "Lauf10_Haltung". So I'll match on the name plus "_". That keeps the case-sensitive StartsWith and needs no list of known table suffixes, which would be brittle. An exact-name comparison wouldn't work, because a result is several tables, not one. The doc comment has to describe the new rule. A result name that itself contains an underscore could still collide, for example "Lauf1" against "Lauf1_x_...". That edge probably deserves a look later.

In the test I'll import a second result, "Lauf10", from the same database before removing "Lauf1". The message boxes are answered around that import the way the earlier import was. After the removal, I'll assert that no "Lauf1_" table remains, that "Lauf10_Haltung" still exists, and that the results layer is gone.